The print dialog view model still depends on the old Microsoft.Practices.Prism command namespace. It also uses the misspelled selectable-markers interface name. The printing module needs to build against the current Prism packages that the rest of the solution now uses, and the interface name should be spelled correctly.

IPrintDialogViewModel imports DelegateCommand from Microsoft.Practices.Prism.Commands. It extends INotifyPropertyChanged, IDataErrorInfo, IMarkerListWithSettings and ISelectebleMarkersList. The new printing services and view models, such as PrintCommandService, PrintingGroupFactory and PrintBackstageViewModel, already take DelegateCommand from Prism.Commands. The undo/redo service in the business layer does the same. Mixing the two Prism generations gives two distinct DelegateCommand types, so this interface has to move to Prism.Commands too.

The misspelled ISelectebleMarkersList is probably being renamed to ISelectableMarkersList where it is declared. This interface must follow that rename or it won't compile. I'm fixing the name rather than keeping an alias, so there is one spelling everywhere. Every other implementer and consumer of the old name still needs a look. The same goes for any remaining Microsoft.Practices.Prism usings in the printing project. There is no behaviour to test here beyond the project building and the existing print dialog tests still passing.